This model-info enum, whose last member today is RFIO_CONTACT_CLOSURE, lacks members that other parts of the product probably refer to by name, such as Undefined and several Maestro, DIN-rail, QS and load-controller device kinds. Those references should resolve so the solution builds again, without changing any value the enum already has.

Today the enum ends at RFIO_CONTACT_CLOSURE = 44, after entries like CoastalSourceViaNode = 33 and Lumaris230VA20 = 37. Code elsewhere probably expects further names: Undefined, the MaestroThreeSeries CI17 ZigBee and Lutron Clear variants with and without MB, MaestroOccupancyDualCircuitSwitch, ViertiKeypads, WideFieldCSD, DinRailModule and its dual form, QSInterface and LoadController. I don't know their real numbers, so I number them 45 to 56, in order after 44. A comment records that the names come from 007 and the numbers are provisional. Sibling enums need the same kind of filling, so I treat them all the same way.

Caveats: I still need to confirm that no earlier member already uses 45 to 56. Undefined is not 0, so a default-initialised value never equals it. Any stored or transmitted integers for these kinds probably need checking against real data. A test should check that the existing values, especially 44, stay put, that every new name is defined and that no two values collide.